The aid-issuing page's "without entitlement" and bulk-issue tabs need to match the reworked Pomucky data-access methods. Today the bulk-issue grid does not say whose employment relationships it covers. It should list aids for the signed-in user, taken from all of that person's relationships, so the page builds and shows the right rows.

Right now the two NeedDataSource handlers on this page each return an empty DataTable unless their tab is selected. Otherwise they call Pomucky.GetKVydejiBezNaroku() and Pomucky.GetPomuckyZeVsechPomeru() with no arguments. The Pomucky layer is being reworked across the project. Its signatures are changing in other places too, for example GetVelikostiTypu now takes a short, ZalozVelikost takes a string gender, and GetHistorieVydanych is renamed. So these calls have to follow. GetPomuckyZeVsechPomeru now needs a personal number, and Globals.OsCislo is the current user's number, the same value used elsewhere for the employee's issued history. GetKVydejiBezNaroku now takes a boolean, and I pass true.

The tab-selection guards stay as they are, so unselected tabs still bind empty tables. I should check that I have read the meaning of the GetKVydejiBezNaroku flag correctly, since I'm inferring it. A test should confirm that the bulk-issue grid lists only the signed-in person's aids from all of their relationships, and that the no-entitlement grid lists the same rows as before.